The server process never sets up the shared screenshot file handling at startup, so features that read or write screenshot files on the server probably fail or have no configured location. It should be ready from launch, using the server's global settings, like logging already is.

Right now the server entry point checks the arguments and parses them with ServerStartupArguments.Parse. It loads GlobalAppSettings from the settings file and initializes ApplicationLog with a FileLoggerWriter pointed at the global-scope logs directory. Then it builds the Autofac container and starts all startup services. Nothing prepares the static file-serving helper in the Shared.Screenshots namespace. So any code path that uses it from the server probably runs against an uninitialized state. I'll call FileServer.Initialize(settings) using the same GlobalAppSettings instance.

I could route this through the container or a startup service instead. But ApplicationLog is already initialized as a static right here, so following that pattern is simpler and keeps it consistent. The order matters. I'll place the call after logging, so any failure inside it can be logged. It has to come before the container is configured and StartAllServicesAsync runs, because a startup service may touch screenshots straight away. Other hosts that use this helper probably need the same call, which is worth checking. A test should confirm that once startup finishes, the helper is initialized and resolves paths from the global settings.